The cultivator test picks the crop by calling Cultivator.ChangeIngredient directly, passing a seed entity taken from a prefab query. A player never does that. They hover the cultivator, open its panel, click the ingredient shown there, and pick the Mandrake seeds from the list of seeds at hand. The test should go through that same UI path and check that the equipment ends up with Mandrake, so that breakage in the panel or list gets caught.

Right now the test grabs the first EntityPrefab of a SeedArtifact prefab and hands it, with the Mandrake ingredient id, straight to Cultivator.ChangeIngredient. That covers the planting logic but skips the panel, the selection list and the list element click, which is where a player actually chooses. If the list showed the wrong seeds, or a click didn't reach the cultivator, this test would still pass.

I'll drive the real panel instead. I look up the spawned GameObject for the box through its MonoPrefabState.SpawnIndex and open the panel with UIManager.ShowEntityPanel, the same way hovering does, then call OnClick on it to bring up the SelectionPanel. The choose element normally passes its click on through OnElementSelected, but its autoHide would close the list immediately, so I call selection.OnElementSelected(2, null) myself. Index 2 is probably that element's position, and I still need to check that. Then I find the CultivatorIngredientListElement whose text reads "Mandrake (1)", click it, and hide the panel.

Using Single on the label makes the test fail loudly if the entry is missing or appears twice. The "(1)" also pins down that exactly one Mandrake seed is on hand. After the click I assert that MultiPhaseEquipment.ItemId equals mandrake, which proves the selection actually reached the equipment. The existing assertion that the Seed_Mandrake artifact count drops to 0 stays as it is and still confirms the seed was planted. The seed query has no other use in the test, so it goes away.